When the WhatsApp service rejects a template message, for example with a 401 "Invalid login details", the system still counts it toward the monthly tally of WhatsApp messages sent. The tally therefore overstates real usage, and a misconfigured integration looks as if it were working. Only messages the service actually accepts should be counted, and a rejection should appear as an error that shows the status and the service's reply. Quotes or backslashes in template parameters should also no longer break the request body.

Today montarequisicaoapiwhatsapptemplate posts the template request and looks only at the transport error code from AV9HttpClient. If ErrCode is set, it builds Gx_msg from ErrCode and ErrDescription. Otherwise it parses the response into SdtSdtRetornoWhatsappTemplate and goes on, and the message counts as sent. The comment in that branch already says the HTTP status is never checked. So a 401 or 500 with a JSON error body goes down the success path, and that branch is probably what feeds gravaquantidadedemensagenspormesviawhatsapp with "somar".

I'll add a middle branch. When the transport succeeded but StatusCode is below 200 or above 299, Gx_msg gets the status code and the trimmed response text, and the parse-and-count path is skipped. Putting the check next to the ErrCode test keeps one place that decides success. The other option is to inspect the parsed return object for error fields, but that depends on each error body's shape, while the status code does not. The existing comment must be updated to say counting happens only on a 2xx status.

In the same code, parameters are concatenated into the JSON with no escaping. I'll escape backslashes first and then quotes in each placeholder. The order matters, so escaped quotes are not doubled. Phone numbers and the template name still go in unescaped, and the comment should say exactly that.

The test sets up an IntegracaoKohaErp row of type 14 and clears the WHATSAPMSG counter. It points HttpClientHost at a local HttpListener that answers 401 with an error body, then calls execute. It checks that the request was a POST to /whatsapp/1/message/template and that "retornar" reports a count of 0.